The three-tab main screen, frmMain, has no shared state in the global module to work with. It needs several things. One is its own sort-order list, in the numbering its combo uses. Another is the input-field background colours for disabled and enabled. It also needs a record of the last loaded or saved settings so it can ask about unsaved changes, and a settings filename that stays in step with the existing .b2i filename. Last, it needs the external file names, the error-check option and the loaded table data. Without these, frmMain and the code it calls cannot build or run.

The global module today has g_DefSortName with six sort names, but their order does not match the numbering frmMain's sort combo uses. frmMain wants 0 索引ID順, 1 分類順, 2 画数順, 3 取込順, 4 索引ID順2, 5 画数順2. I won't renumber g_DefSortName, because other code probably relies on its indexes. Instead I'll add g_SortName, which reorders entries 0, 2, 3, 5, 1, 4 of the existing array, so the text has one source and doesn't drift. I also need g_BackColor with SystemColors.Control for disabled at index 0 and White for enabled at index 1, so a Boolean-to-index lookup stays simple.

For settings, frmMain compares the current screen with the last loaded or saved state, so I'll hold an IndexDialogPara in g_DialogPara. The settings filename is the trickiest part. frmMain code refers to g_INISetName, but the rest of the program already keys off g_B2iFilename, which is g_NewNameB2i for a new file. A second independent variable could drift out of sync. So I'll make g_INISetName a module property that reads and writes g_B2iFilename, which keeps the two names as one value.

The remaining pieces are plain globals: the external file names that F_FNAMESet fills, g_MakeIndexErrCheck from F_INISet (default False), and the table lists and NUMBER separator that F_LoadTable populates. Their element types, TableOneData, String and IndexPara, are assumed to exist already; I still need to confirm that. I'll group all of this in a region for frmMain. The references elsewhere to the old main form, such as the cursor reset in mdlSetting, also need to switch to frmMain. A test should check that g_SortName(i) maps to the intended g_DefSortName entry for all six indexes. It should also check that setting g_INISetName changes g_B2iFilename and the other way round.